Building BackOff produces a pile of compiler warnings from this form and its sibling forms. Several catch blocks declare exception variables that are never used, and some methods assign a value that is never read. Many methods also declare a variable as null and assign it on the next line, or build short-lived temporaries only to use them once. The result is noisy build output that hides warnings that matter, and code that is harder to read than it needs to be. I want the warnings gone and the code tidied, with no change to what the application does.

The form's code has a recurring pattern. Locals are declared and set to null, then assigned on the next line. This happens in ReplaceInFile (str, streamWriter, textReader), isParamDisabledInItunes (xmlDocument), isITunesStarted (processesByName), aboutBackOffToolStripMenuItem_Click (aboutWin), internetConnexionExists (tcpClient) and openCheckForUpdateWin (checkForUpdateWin). Several catch clauses also name their exception, as `exception`, `oException` or `oException2`, and never touch it. The compiler flags each of these unused variables. Separately, the update check builds an object array only to pass it to string.Concat, and Dispose copies this.components into an IDisposable local just to call Dispose on it.

The warnings come from the unused catch variables, so the fix there is simply to catch the type without naming it. For the null-then-assign pairs I'll merge each into a single initialised declaration at the point of first use. In isParamDisabledInItunes and internetConnexionExists that moves the declaration inside the try block. That is fine, because neither xmlDocument nor tcpClient is referenced in the catch or after the try. I'd rather do this than just suppress the warnings with pragmas. Suppression would leave the dead code in place and keep the misleading shape of the methods.

In the retry loop of isParamDisabledInItunes, the catch for IOException sets flag1 to false. The only place flag1 becomes true is right after xmlDocument.Load succeeds. If Load throws, that line never runs, so flag1 keeps whatever it held going into the attempt. I still need to confirm that flag1 starts out false before the loop and that the loop only repeats while it is false. If so, the assignment in the catch is redundant and can go. The tries counter and the check against 10 stay exactly as they are.

For the version check I'll pass the five string pieces straight to string.Concat instead of through objArray. All the pieces are already strings, so the concatenated URL is character-for-character the same whichever overload the compiler picks. In Dispose, this.components is probably an IContainer, which is already IDisposable, so calling this.components.Dispose() directly is equivalent. The null guard stays. The same Dispose simplification belongs in the other forms, one in the BackOff namespace and one in PrivaZa. So does the unused exception variable in the browser-launching helper, which should keep its MessageBox text unchanged. I'll also drop the stray double space in "protected  override".

I'm deliberately keeping behaviour identical. ReplaceInFile still opens a reader, closes it, and then opens a writer on the same path, in that order. Restructuring it around using blocks or different error handling would be a separate change and would muddy a pure cleanup. Every MessageBox message, title, button and icon in the touched catch blocks stays as it is, and so do the flag return paths. That includes isiTunesInstalled being set to false in the outer catch of isParamDisabledInItunes.

Since nothing observable should change, verification is mostly about the build and a few spot checks. The project should compile without the unused-variable and unused-assignment warnings for these methods. A test of ReplaceInFile should write a temp file, run a regex replacement, and assert the exact resulting contents. For isParamDisabledInItunes, a preferences file that is briefly locked should still be retried and then loaded. The version checker should still request the same URL, and with no connection internetConnexionExists should still return false, not throw.